Several tests reach into the fake game server to solve boards and to read its stored state, such as gold, names and duel wins. They should solve puzzles on their own and check only what the player sees, so they do not depend on server internals.

Right now `SolveBoard` orders `allItem` by `index.x * n + index.y`, builds an int grid, and asserts that `SolveGrid` fills it in place. It then enters the grid values into the `Dynamic` cells. The duel tests need the same answer for a map string such as `join.map` or `BoardMap()`. For that they call `GameServer.Solve`, which returns a string they index per cell. They subtract '1' from characters and pass characters to `Enter`.

I want one string-in, string-out helper in `TestGame` that wraps `SolveGrid`. It should take digits row by row, with '0' for a blank, and return the solved digits. `SolveBoard` can then build its map the same way and read `answer[...] - '0'`. The size comes from the square root of the length, so the map must be a perfect square. Joining the ints back into a string assumes every value is a single digit. That holds up to 9×9 but not beyond.

The duel and server tests then switch to this helper and to UI checks. A test should confirm that both board and map solving still fill every blank correctly. I should also check that `System` is imported for `Math.Sqrt`.